The console harness that drives the game can only reach game logic by sending a method call to a named object, or by waiting, showing or quitting. Many 3D objects in the game react to being touched or clicked rather than to a direct method call. That input path is never exercised, so scripts cannot reproduce what a player actually does. A command is needed that touches a 3D object named by its path, which may contain spaces. The game should then see a real press on that object. The help and usage text must list the new command.

Right now the command loop splits each line into words and recognises send, wait, show and quit. Anything else prints "unknown command". Send resolves an object path or class and invokes a method by reflection. That skips whatever the game does with raw input. Objects that respond to a finger or mouse press, probably through code that reads Input or raycasts from Camera.main, are never reached the way a player reaches them. The ready banner and the usage message in the catch block both spell out the command set, so they have to grow with it.

I'll add a tap command that takes the rest of the line as the object path, joined back with spaces, since GameObject names often contain spaces. Send can only take single-word paths because its later words are method and argument. Tap has no such conflict. I find the object with GameObject.Find, take its Collider, and project the collider's bounds centre through Camera.main into screen space. Then I hand that point to Input.StandInPress for button 0, so the press is seen on the next frame. I use the collider rather than the transform position because the collider is what a hit test actually lands on, and its centre may sit away from the pivot. Sending a method would defeat the point.

Edge cases: GameObject.Find returns only active objects, and an object without a collider can't be hit. Both cases print one message and return. A bare "tap" with no path makes Join's count zero, so the path is empty, Find returns nothing, and the same message appears. If Camera.main is null this would throw, which I still need to look at. A test should tap an object with a collider and check that its press handler fires on the following frame. It should also check that a path containing spaces resolves, and that a missing or colliderless object prints the message without throwing.